While the ten-reading window is still filling, the sky clarity shown is not the average of the readings taken so far. Early values come out wrong after startup. The displayed clarity should be the true mean of however many readings exist, and of the last ten once the window is full.

Today the averaging sums skyaverage from slot 0 up to and including skycounter, then divides by skycounter + 1. While firsthit is set, skycounter probably already counts the slots written. If so, the sum takes in one slot that has not been filled yet and divides by one too many. Once the window wraps, the count should just be ten. I'll work out the number of slots actually filled: skycounter while firsthit holds, otherwise ten. I'll sum exactly that many slots and divide by that same number, so the sum and the divisor cannot drift apart. I still need to check that skycounter is at least one by the time the average runs, or the division would be by zero.

The test should pin down the early window. Polling with ambient -18.5 and sky 12.25 should show 30.75C and "Clear" after one tick. After a second reading with ambient -8.5, the shown value should be the mean of the two, 25.75C.